GameLogic wraps its Object.Instantiate calls in an explicit GameObject cast, both when building grid nodes from gridTemplate and in CreateBlockNode. The cast adds noise without affecting the result. The code should read cleanly while still producing exactly the same nodes, names and positions.

In GameLogic, grid cells are looked up under gridRoot and instantiated from gridTemplate when missing, and CreateBlockNode instantiates m_blockTemplate under m_blockRoot. Both results go through a (GameObject) cast. Unity's generic Object.Instantiate with a parent returns the same type as the original it is given. If gridTemplate and m_blockTemplate are typed as GameObject, which is probably the case, the cast is redundant: it changes nothing at runtime and only clutters the line. This is the same cleanup as dropping the (string)null, (int) and (float) casts in GameArea.

I am removing the casts in place instead of restructuring the code, so behaviour stays identical. The one thing I have to check is the declared type of each template field. If either is declared as plain Object, dropping the cast would make the code fail to compile. I will confirm both fields are GameObject. No behavioural test is needed; a successful build confirms the change.